The barcode reader library exposes named values for some scanner settings, but not for per-symbology check digits, check-digit transmission, Code 39 start/stop handling, or special options such as concatenation, Interleaved 2 of 5 space checking and GS1 DataBar AI handling. Today anyone configuring these has to pass bare numbers and remember that some settings use 1/2 and others 5/6. That is easy to get wrong and hard to read. Please provide named, typed values for these settings for each affected symbology, matching what the driver expects.

The public enums in this namespace already cover things like the CPN modes and BCRReadMode, but nothing for check-digit verification, check-digit transmission, start/stop character transmission or the special options. Callers probably pass plain uint values to the setting calls for these. The driver uses two small value ranges. On/off verification and special options are 1 and 2. Transmit-check-digit settings are 5 for "don't transmit" and 6 for "transmit". Mixing those up does nothing visible until a scan comes back wrong.

I'm adding uint-backed enums, one per symbology and setting, rather than one shared on/off enum. Per-symbology types keep the member names close to the driver's own prefixes (d39_, dc_, I25_, m25_, uk_, c11_, korea_, db_, d13), so the values can be checked against the driver documentation by eye. They also stop a Codabar value from being handed to a Code 39 setting without an explicit cast. A single generic enum would be shorter but would lose both benefits. Backing them with uint keeps each value identical to the number the driver takes.

Some cases are uneven, and I'm keeping them as they are instead of smoothing them out. Code128_SpecialOptions gets only d128_SP_CONCATDISABLE = 1, because Code 128 shares Code 39's enable value. I'll say that in a doc comment so nobody adds a Code 128 enable member that doesn't exist. Code2of5_SpecialOptions inverts the usual reading: 1 is space check and 2 is no space check. GS1Databar_SpecialOptions picks between no AI and studio AI rather than on/off. The EAN-13 transmit members are named d13 and d13_25; what "25" stands for is unclear, so I'll only document the 5/6 meaning. I'll also put one doc comment on the transmit group explaining 5 versus 6.

Other parts of the library are being moved to explicit Unicode marshalling, and there are new callback delegates alongside this. Whether the setter methods should take these enum types instead of uint still needs a look, and it may be done separately. A test should pin the numeric value of every member: 1/2 for check and special options, 5/6 for transmission. That way a renumbering or reordering fails loudly instead of silently misconfiguring the scanner.